The player controller's end-of-game movement code compares `Vector3.Distance` against double literals, so the distance checks that end the drop and rise phases are evaluated with mixed float/double types. Their intended units should match the float values Unity uses. `getTextInfo` also performs a redundant conversion. Both should be tidied so the controller stays clean and consistent.

`Vector3.Distance` returns a float. The checks that move `playerMovingState` from DROPPOSITION to UPPOSITION, and from the up phase into "Game End", compare that float against `1d`. C# implicitly widens the float to double, so this compiles and behaves the same numerically. Still, it is a type mismatch in code that is otherwise all single precision. Anyone reading it might wonder whether double precision was meant. Switching both literals to `1f` keeps the comparison in float, with the same strict less-than and the same threshold of 1. I am not adding an epsilon constant or changing the threshold, because the goal is consistency, not different timing.

`getTextInfo` calls `ToString()` on `infoText.text`, which is probably already a string, so returning it directly is enough. I still need to check that nothing depends on that call, for example throwing when `text` is null. Any test should confirm that the state transitions still fire once the player is within 1 unit of `dropPosition` and `upposition`.